When a player cancels a challenge from the wait dialog, its 120-second timeout keeps running and later closes whatever challenge dialog comes next, even though that challenge is still valid. A cancelled or declined challenge should stop its timeout, so that a fresh challenge stays open.

In GameManager the pending cancelTimeout counts twoMinsTimer down whenever no board exists, and when it drops below zero it fires once. Starting a board is the only thing that drops it. Closing the wait dialog through Cancel or a decline leaves the countdown running. So if PlayerTwo challenges again soon afterwards, the old countdown reaches zero and shuts the new incoming dialog. The fix is to require an open dialog as well as no board before the countdown keeps going. Adding a reset inside every Cancel and decline path would also work, but that scatters the logic, and any path that gets missed brings the bug back.

The lobby test in the Cancel branch pins this down. The other player challenges again, p waits 121 seconds, and the "PlayerTwo challenged you!" dialog must still be showing. Then p declines, so the loop carries on as before.